Several data classes have XML doc summaries with parenthetical remarks about how the member was worked out and which callers it was based on, not what the member does. In RrxRoomQuantityCalculationStyle this affects the constructor, getParameters and setParameters. These remarks clutter IntelliSense and generated docs. The summaries should describe behaviour only, with their descriptive content kept intact.

In RrxRoomQuantityCalculationStyle, the constructor summary says "Creates the member containers" and then adds a note about the callers creating it with no arguments. The getParameters summary has a parenthetical that names RrxDictionaryData as the caller and mentions copyFrom's members. The setParameters summary ends with a note about the caller. None of these notes tell a reader what the method does. The real content is the list of stored settings (name, output, schedule export, selection and calculation ranges) and the fact that setParameters passes each room's quantities on in the export step's surface context.

I'll trim the summaries rather than delete them, because the descriptive parts are worth keeping. For getParameters, I'll fold RrxDictionaryData into the main sentence as the dictionary that stores the settings, since that fact is useful on its own. The same wording appears in the other classes: RrxCalculationRangeStyle, RrxSurfaceData, the cache classes, RrxBoxData, RrxSurfaceSubareaHiddenData and RrxWallTData. I'll apply the same trim there so the docs stay consistent. No code changes, so there is nothing for a test to pin down beyond a clean build and well-formed XML comments.